The Addresses table's status column is misspelled "SubscribtionStatus". Rename it to "SubscriptionStatus" and make the application use the corrected name everywhere. Subscribe and unsubscribe status changes, both across all lists and for a single list, must keep working against the renamed column. A consistent, correctly spelled schema is easier to query and maintain.

Right now the status-update code builds two UPDATE statements against Addresses that set SubscribtionStatus. One matches rows by Email alone. The per-list one also requires ListName to match. Both quote-escape their inputs by doubling single quotes, open a RecordsetClass over ContactLists.Lists.cn, and return true. Once the column is spelled SubscriptionStatus, the old name no longer matches, so every status change would fail. I only change the column name in both statements. The WHERE clauses, the escaping, and the recordset options stay as they are, so matching behaviour does not change.

Other code probably still uses the old spelling, such as inserts, selects, list builders, or data-binding column names. I need to search the whole project for "SubscribtionStatus" and update each one together with the schema. Existing databases also need the column renamed, or the code and the data will disagree. A test should set a status for an address in both all-lists and per-list mode. It should confirm that only the intended rows change in the renamed column, including an address or list name that contains an apostrophe.